The bonus summary method returns the wrong rows. The scheme rows it loads at the start, those with no bonus yet and both CM titles set, stay in the same table that the summary query later fills. The caller therefore receives the scheme rows followed by the summary rows, when it should receive only the summary rows. In the empty-summary path, the bonus updates are committed only after the connection has been closed. They should be committed while the connection is still open, and the method should still report the "no valid bonus record" error.

The method reads the pending scheme rows into moDttemp near the top and drives the bonus updates from them. Much later it runs the summary query through loLdcommon.moDataadapter.Fill(moDttemp). Fill appends to whatever the table already holds, so the returned table starts with the stale scheme rows and ends with the summary rows. The emptiness check on moDttemp.Rows.Count has the same flaw: it tests the combined table, not the summary. Clearing the table first would also work. The simplest fix, and the one already used elsewhere in this codebase with Fill(x = new DataTable()), is to fill a fresh DataTable so the summary stands alone. The existing comments about appending then need rewording.

In the branch where the summary is empty, the current code closes gcConn and disposes moDttemp, and only after that calls oDBTrans.Commit(). Committing a transaction whose connection has already closed is probably going to fail, or at best is fragile. I'll move the commit ahead of the close. The updates should still be kept even though null is returned, which is the behaviour the comment already describes.

The test for this method currently expects two rows, with the scheme row's SEBIMCMPERIODTITLE in the first. It should now assert a single summary row with the expected PRODUCTTYPE, COMPANYCODE, COMPANYNAME, BONUSAMOUNT, SEBIMTITLE and UNDERTAKINGCODE, and check that bonusamount was still written and that gcConn is null afterwards.